The loop that checks whether enough monsters are created for each group names its KeyValuePair variable `key`. That makes `key.Key` and `key.Value` read confusingly. Rename the variable so the validation reads clearly. Behaviour and log output stay exactly the same.

In the validation pass inside Data, the code iterates over checkData and calls each KeyValuePair<string, CheckData> `key`. It then reads `key.Value.needKillNb`, `key.Value.createNb` and `key.Key`. When needKillNb is greater than createNb, it logs both numbers and an error that names group i and the monster key. The logic is correct. The only issue is the name: calling the whole pair "key" makes `key.Key` look like a typo, and the comparison is harder to scan than it should be.

I rename the loop variable to `entry` and keep the strict greater-than comparison, the Debug.Log line, and the format string with its arguments exactly as they are. I considered iterating with a deconstruction or over checkData.Values, but the error message still needs the key. Deconstruction may also depend on the C# version the project targets, so a plain rename is the least risky choice. The variable is local to the loop, so nothing else has to change. No new test is needed beyond confirming the project still compiles and the same error fires for an under-populated group.